When device columns are sorted, an address like XA0 is placed before all other X addresses instead of among them. Hexadecimal device numbers should sort as numbers within their device, so X9, X1A and XA0 come out in that order.

The comparer builds each device prefix by taking characters until it reaches a decimal digit. For XA0 the letter A is not a decimal digit, so the prefix becomes "XA". That groups it apart from X9 and X1A and sorts it ahead of them, which the current test expectation "XA0,X9,X1A,Y0,D9,D10" captures. The scan has to stop earlier when the prefix collected so far is a device whose numbers are hexadecimal and the next character is a hex digit.

I'll add a private IsHexDevice that looks the prefix up in Define.MELSEC_DEVICE_TABLE by Type and returns its isHex flag, with false for unknown names. The prefix buffer starts with a leading delimiter, so I pass x_devStr.Substring(1), and do the same for y_devStr. Decimal devices such as D are unaffected, and an empty prefix simply fails the lookup. CompareDeviceAddress probably already handles hex addresses; that still needs a look. The test should expect X9, X1A, XA0, then Y0, D9 and D10.